The shared plugin code no longer builds. Its check that keeps only Genetec custom actions now clashes with the plugin's own action-type name in the same namespace. It also still imports overlay-control and model namespaces that are gone. The common code should compile again and keep filtering SDK custom actions exactly as before.

The loop over the action collection skips any item whose `item.Action.Type` is not `ActionType.CustomAction`, and then looks the `CustomAction` up in `dicAction` by its `CustomActionType`. This file sits inside `SmartSearch.Plugin.Common`, and the plugin now has an `ActionType` of its own in that namespace. Names from the enclosing namespace win over `using Genetec.Sdk`, so the bare `ActionType` no longer means the SDK enum. The comparison either fails to compile or compares against the wrong type. The server's action-received handler has the same test and needs the same fix.

I fully qualify it as `Genetec.Sdk.ActionType.CustomAction` instead of adding an alias at the top. An alias would shadow the plugin's type for the whole file, and other code here may probably still want that type. I also drop the `SmartSearch.Plugin.OverlayControl` and `Model` imports, since those namespaces no longer seem to exist. I still need to check that nothing in this file depended on them. A test should confirm that a custom-action item with a known `CustomActionType` is still handled and that items of other SDK action types are skipped.